The test comments refer to "J9" and "J12". These are internal shorthand labels that a reader of this test class cannot look up or understand. The comments should describe in plain words what is being exercised: a run of the queue, and saving a recalculated sample from historical data. That way the tests explain themselves.

The summary on InjectionAndStatisticTests says a run is "(J9)". The inline comment before the InherentViscosity1 and SolventName updates says BindableSample saves a recalculated sample "(J12)". Neither code is defined anywhere near these tests, so the comments depend on a reader already knowing the private numbering. I am replacing each tag with a short description of its meaning: "a run of the queue" and "historical data". I am not adding a glossary or a reference to some external list, because the descriptive wording is what actually helps.

Only comments change here. Test logic, assertions and the UpdateSample call stay exactly as they are, so there is no behaviour to pin down and no new test is needed. Other files probably carry the same J-codes and should get the same wording so the terminology stays consistent. I still need to check them.